When a rapid scan is reconstructed on its own with tracker stitching turned on, the SMR positions on the scanner never get measured. The stitching step then fails without any message and nothing is stored. The tracker should measure the SMRs the same way it does for a stitched scan, so the alone-reconstruction path produces usable stitch data.

Right now, when UseTrackerStitch is set, smrmeasurements is created as a four-element string array and never filled. The later code that checks Length == 4 passes, then calls Split on null entries and throws. The outer catch swallows the exception, so the method ends quietly and smr is never populated. The fix is to fill the array from a real measurement. I get the active LaserTracker instrument from TreeModel. If it is a LaserTrackerHandle and CollectixteVioMultiSMRMeasurement returns MP_TASK_SUCCESS, I build one "x y z" line per point from LastMultiSMRMeasurement. That keeps the downstream parsing unchanged, because it already expects space-separated coordinates.

If there is no tracker, the cast fails, or the measurement fails, I return an empty array. The existing length check then skips the parsing and nothing is stored, which is better than a hidden exception. The file needs System.Linq for Select, and I still need to confirm it is imported. A test should check three things: success with four points populates smr, a measurement that does not return four points stores nothing, and no tracker stores nothing and throws nothing.